In ShopManager, the three filter methods ShowAll, ShowWeapon and ShowItem each count the shop entries they make visible in a local variable named `s`. That count then sets how tall the sell list's scroll area is. The one-letter name hides what the number means, so readers have to trace the loop to see why the offset math depends on it. I'd like the counter in all three methods to have a descriptive name. Filtering, visibility and scroll sizing should behave exactly as they do now. This is a readability cleanup only.

Each of the three methods walks the children of scrollSellList. ShowAll activates every child. ShowWeapon activates only children tagged "Weapon" and deactivates the rest. ShowItem does the same for children tagged "Item". Every activated child adds one to `s`. After the loop, `s` feeds the RectTransform's offsetMin as -212 * (s - 3), and offsetMax is reset to zero. So `s` is the number of entries now shown. The constant 212 is probably the height of one row, and the 3 is probably how many rows fit before the list needs to grow. The only problem is that `s` tells a reader none of this.

I'm renaming `s` to `shownCount` in all three methods. It is a local in each one, so the rename touches nothing outside the method. I considered pulling the shared offset calculation into a helper, or naming 212 and 3 as constants, since the code repeats that pattern three times. I'm leaving that for now. The request is a pure rename, and keeping it to that keeps the review trivial with no risk of changing behaviour. The counter still increments only where a child is activated, and the formula keeps the same shape.

Because the change is behaviour-neutral, there are no new edge cases. Existing behaviour stays as it is, including the positive offsetMin that results when fewer than three entries are shown. Nothing else needs to change, because the variable is never referenced outside its method. A test, if one exists or gets added, should pin down the existing contract. It should check that each method leaves only the expected tagged children active, and that offsetMin.y equals -212 times (active count minus 3).